The relay methods in the Pianist logic read a node's output flag into a local before branching, but those locals carry names like fact_Out_290 or fact_SetTrue_310 whose numeric suffixes look like node ids without matching the node the method drives. Someone tracing the graph by number can be misled into thinking a different node is involved. I want these branch-test locals to have a plain, consistent name that reads as "the condition being checked." Behaviour must stay exactly as it is. This fits the wider readability cleanup of this class's temporaries.

Each relay method here follows one pattern. It feeds inputs into a uScript node, calls the node, copies one of the node's boolean outputs (Out, True, False, Same, SetTrue, AfterDelay) into a local, and calls the next relay when that local equals true. The locals are named with a "fact_" prefix, the output name and a number: fact_Out_290, fact_True_285, fact_Same_298, fact_AfterDelay_303, fact_False_306 and so on.

The trouble is the number. In the method that drives SetRandomBool_282, the local is fact_Out_290, yet 290 is the id of a different node, the SetRandomFloat that sets JumpChance. Its own method in turn uses fact_Out_302. Likewise fact_Same_298 sits next to SetBool_298, and fact_Same_299 next to Delay_299, though neither string compare is those nodes. It is unclear what the suffixes refer to. Since the surrounding fields all use the node number as their suffix, a reader naturally takes these as node ids too, and draws wrong links. The name adds noise and no information the property access does not already give.

I will rename every one of these locals to test_0. Each method holds exactly one such local, so one short uniform name reads as "the branch condition" and drops the false hint. I considered descriptive names per output, like isOut or isSame. However, the right-hand side already names the output, and a per-site name would mean inventing dozens of variants for no gain. I also considered inlining the property read into the if. That is tidy, but in the Bounce method a comment sits between the read and the if, explaining that only a false Bounce goes on. Keeping the local keeps that comment where it is and keeps the edit a pure rename. I leave the "== true" comparisons alone to keep churn minimal.

For scoping, every local lives in its own method body, so reusing test_0 across methods cannot collide. The pair of methods that both read SetTrue from SetBool_298 (the True and False entry points) each get their own test_0, as before. Both Delay_299 entry points likewise read AfterDelay into their own local. The one thing I still need to look at is whether the partial class anywhere declares a field called test_0. A local would shadow it silently, which would compile but confuse readers. Apart from that, nothing outside these method bodies refers to the old names, because they are locals.

This sits alongside the similar cleanup elsewhere in the class. There, tmp_5_UnityEngine_GameObject and tmp_5_index become source and index in the scale-list access relays, and the property getters' item locals become scale or loadSFX. No other file should need edits for this rename.

Since behaviour must not change, the check is that the class compiles and that each branch still routes the same way. A true Wrap calls Relay_In_286. A false Bounce calls Relay_True_95, while a true one stops there. A matching string compare on local_294 goes to the false path and one on local_292 arms the delay. AfterDelay on Delay_299 reaches Relay_True_298, and the random rolls advance only through their Out signals. A play-mode run of the pianist graph, compared against the current flow, is enough to confirm it.